Sending a patient with a long history to the Midmark ECG device can fail, because the shared memory handed to the ECG process is a fixed 3,072,000 bytes, whatever the input size. The earlier reports are written into that memory on the way out and come back again in the returned list, so a large history can use up the space before the new results fit. This should work for any size of history, for both the new-test path and the view-existing-report path. The Midmark spirometry integration has the same fixed size and needs the same fix.

Both ECG entry points create a memory-mapped file with a fixed capacity of 3,072,000 bytes. One uses a per-run name, "midmarkEcgMemFile_" plus a new GUID. The other uses the fixed name "midmarkEcgMemFile". Inside the view stream, a BinaryWriter writes the serialized historical reports, patient and other inputs, and the outputs are read back from the same map. The history is unbounded in size, and it takes space twice: once as an input, and again when it comes back in the returned list. A long-standing patient can therefore outgrow a capacity that was only ever meant for the other inputs and the outputs.

I'll keep the 3,072,000 base and add twice the UTF-8 byte count of the serialized history. To do that, the serialization of historicalReports has to happen before CreateNew rather than inside the writer block. The rest of the writing order stays the same. I'm choosing this over simply raising the constant, because any fixed number just moves the limit. Sizing from the actual payload keeps small sessions small. I use UTF-8 because BinaryWriter.Write(string) encodes in UTF-8 by default. The length prefix is a few bytes, and the base covers it. Non-ASCII text in patient notes means the character count would undercount, so GetByteCount is the right measure. The sum uses a 2L multiplier so the arithmetic is done in long and cannot overflow int for a very large history. An empty history adds almost nothing.

The spirometry add-in uses the same pattern with 3 * 1024 * 1000 in both of its paths, so it gets the same sizing and a comment update. A test should pass a history larger than the old capacity through both ECG paths and check that the write succeeds and that the returned reports are read back intact. It should also check that a small history still works with a map close to the base size.